The VIN panel's method that saves a picture of its window is named CaptureRequested. That name reads like an event handler and hides what the method does. The smoke-test call sites in MainForm pass it as the capture callback, which makes them confusing. It should carry a plain name saying it captures the window, with no change in behaviour.

VinPanel exposes an internal method that finds the form holding the panel, or falls back to the panel itself, and saves a bitmap of it under a name in the data folder. The MainForm VIN smoke test passes it twice as the capture callback to VerifyStateAndCapture: once at the current size and once after shrinking to MinimumSize. The name CaptureRequested suggests something reacting to a request rather than doing the capture, so the lambda at each call site misleads. I'm renaming it to CaptureWindow, which matches its doc comment.

The rename is purely mechanical. Both lambdas in MainForm must follow it. Any other callers in the project still need a search, since a stale reference would fail to compile rather than misbehave. No new test is needed: the smoke test still produces both captures, and a successful build confirms nothing was missed.